In Garden_Flower, the private method that swaps the flower's sprite to match its growth stage is named ShowFlowerInfo, which suggests it displays information. Give it a name that says what it does so callers and future maintainers read it correctly.

ShowFlowerInfo is a private method in Garden_Flower. It starts by checking loadFtime for null and then updates the flower image. It is called in three places. One is the initialization path, right after the time background is hidden. Another is the grow-complete branch, where the harvest check is set and growComplete becomes true. The last is the still-growing branch, right after ShowTimeIcon. The Korean comments next to each call say "change flower image," so "Info" in the name is misleading. I am renaming it ShowGrowthSprite, which matches ShowTimeIcon.

This is a pure rename. The method body and the order of calls stay the same, so behaviour does not change. The method is private, so its only callers should be in this class. I will still search the project for string-based calls such as SendMessage or Invoke that use the old name. No new test is needed, only a check that the sprite still updates during growth and at completion.